In the hospital scenario the player should start out carrying a thermometer, take it from the inventory menu and use it on a patient to record a temperature. At present the built player avatars cannot use carried items at all, so this scenario flow fails.

Right now the spawn manager's playerPrefabs are built by the Avatar helper with only Animator, PlayerNetworked and PlayerWalker. Each prefab then gets a placeholder profilePic texture. PlayerManager will be told to spawn the player with a thermometer outside the pharmacy, and a Thermometer prefab will get a TakeableThermometer. That is still not enough: picking the item from the inventory and clicking the patient probably goes through a WeaponsSystem on the player, and the built avatars lack one. So I add typeof(WeaponsSystem) to the component list passed to Avatar for player prefabs. I leave NPC avatars alone, since they never hold items. I still need to check whether WeaponsSystem expects serialized references that need filling, the way FillReferences is used for other prefabs.

The test should open InventoryMenu, click the spawned inventory button and then click the patient. It should pin down that the "player.temperature.patient1" event appears in Scenario.usedEvents. The earlier checks should keep holding, so scoring and the time-limit score card are unaffected.